Clean up two readability problems in the challenge/pause UI code. The GoTheDistance goal setup reuses a variable name copied from the ScoreXInYTime branch, which misleads readers. ShowPause passes a needlessly redundant conditional into SetActive. Behaviour must stay exactly the same.

In the GoTheDistance branch, the component added to typeModelGo is a SkinItem_ChallengeGoal_GoTheDistance, but the local holding it is named scoreXInYTime, probably copied from the neighbouring ScoreXInYTime case. Anyone reading the branch could think the wrong goal type is being wired up. I'll rename the local to goTheDistance and leave its use unchanged. It still gets the distance from curChallengeGoalData.data[0] and is still assigned to progression.goal and completeChecker.goal. The name is scoped to this branch, so nothing else needs to change.

In ShowPause, the expression Game.Instance.IsPause ? true : false just returns IsPause, so I'll pass the property straight to pauseGo.SetActive. Both edits are pure refactors, so no new test is needed. At most, a manual check that the pause panel still toggles and the distance goal still tracks progress is enough.